When a 2D grid array in CustomGrid is resized and its column count changes, the stored values end up in the wrong cells. Growing from 3 to 4 columns, for example, moves what was at [1,0] to [0,3], which scrambles the grid's contents. After a resize, every kept value should stay at its own [row, column], and any new cells should start empty.

ResizeArray creates a new array of the same element type and then makes one flat ConstrainedCopy of min(old length, new length) elements from index 0. Because a 2D array is stored in row-major order, that flat copy is only correct when the column count stays the same. Once the width changes, each row after the first is shifted by the difference in width times its row index. My fix copies one row at a time. For each of min(old rows, new rows) rows, I copy min(old columns, new columns) elements, reading from offset j times the old width and writing to offset j times the new width. This keeps ConstrainedCopy and its type guarantees. I prefer it to a nested GetValue/SetValue loop, which would box every element.

This approach reads GetLength(1) and newSizes[1], so it only works for rank 2. The rank check still throws ArgumentException on a mismatch, but a 1D or 3D array would now misbehave, so I should probably check that callers only pass 2D grids. A test should pin down four cases: growing the column count keeps [1,0] at [1,0] and leaves the new column at default values, shrinking both dimensions truncates cleanly, an unchanged size copies everything, and a rank mismatch throws.